A newly created role starts with an empty mailbox, so the mail badge shows nothing on first login. New players should receive a system welcome mail (the "欢迎来到游戏，送您200金币" one) when their role is created. It greets them and hands out the starting gold.

Today the mail tests have to fake this. The mail test logs in as "youjian01", then uses Play.Reenter to push a Struct_Email into role.Emails. That mail is a system mail with tempId 1 and the welcome text. The test re-enters so the hall badge reads 1. The enter-game test likewise adds a "hello" mail by hand under the server.Accounts lock. So the server itself probably never gives a fresh role any mail. I want role creation on the server to add the welcome system mail, rather than keep injecting it in each test, because real players need it too.

Once that is in, the tests should stop planting mail and rely on the real one. The assertions stay the same: lab_emailCount reads 1 straight after InHall, and 1 again in the enter-game flow. I still need to check that the count is 1 and not 2 anywhere old seeding remains. I also need a look at how the mail uid is chosen so it stays unique per role. The tests should pin down that exactly one unread welcome mail exists on a brand-new role.